Three of the print-engine total calculations (the price-type-2 total, the after-discount total, and the present total) put the summed value into a temporary local variable and then return that variable. This adds noise to short methods. Return each computed total directly, and keep every result exactly as it is today.

Each of these methods first returns 0 early when there is nothing to sum. Otherwise it runs a nested LINQ Sum over allDish.Values, stores the result in a decimal named sum, and returns it. The first counts only lines with PriceType == 2 and sums SumMoney(). The second sums SumAterDiscountMoney() over every line, including package child lines. The third skips package children, counting them as 0, and sums PresentAmount. The local serves no purpose. It is not logged, checked or reused, so the value can be returned straight from the Sum expression.

This is purely a readability cleanup. The early-return guards, the Where filter, the IsPackageChild ternary and the existing comments all stay as they are. The return type is decimal, so the returned value is the same as before. Empty groups still add 0, and the 10-plus-4 parent/child example still totals 10. No callers need changes. If tests exist, they should keep checking the same three totals: only price type 2 counted, children included in the after-discount sum, and children excluded from the present sum.